The music tests carry their own private helper for building a named audio clip with a fixed length. It duplicates the small clip builder that the level scene code already has. I want a single shared way to make a stub clip with a chosen name and length, used both by the scene setup and by the music tests, so the two cannot drift apart.

MusicTests defines a static Track(string name) that news up an AudioClip, sets its name and sets its length to 10. LevelScene has an almost identical private Clip(string name) that does the same thing but hard-codes the length at 0.5f. So there are two copies of the same helper, differing only in the length. The test's copy exists only because the scene helper is private and its length is fixed. Exposing a second helper or making the test build clips inline would just move the duplication around. Instead I make LevelScene.Clip public and give it an optional float length parameter that defaults to 0.5f. Existing callers inside LevelScene keep passing only a name, so they still get 0.5-second clips and behave the same.

In MusicTests I delete Track and call LevelScene.Clip with an explicit length of 10 wherever Track was used. That covers the three-track rotation test, the single "Only" clip in the music-off test, and the loop that checks the first track is chosen at random. The tests depend on the 10-second length for their timing, so the length has to be passed explicitly rather than left at the default. The assertions themselves stay as they are. They should keep pinning down the looping and hand-off behaviour, the 0.7 and 0 volumes, and that more than one track can come first.